The group registration input (the 登録 button on the group detail form) has no automated coverage. Nothing checks that a new group is saved, that an empty 名称 is refused, or that a new group may not reuse a code already in use. A regression here would quietly corrupt master data. I want tests that pin down these rules for adding groups.

The test class already exercises member registration. It asserts against GlobalData.Master lists after re-reading the master DB through AppManagememtClass.ReadMasterDB. The group input form, Form_GroupRegisterDetailInput, has its own register handler, button_register_Click. Because the form is never shown in a test, no real click can reach it. So I subclass the form and expose a Register method that calls the handler directly with button_register. That is probably simpler than simulating a click through PerformClick on a hidden form. I decide success from DialogResult being OK, and I re-read the master DB afterwards so the lists reflect what was persisted.

The cases I want: "01" Tokyo and "2" Osaka both succeed. A blank name is refused. "1" Nagoya is refused because it collides with the existing code, which assumes the handler normalises "01" to "1". The final assertion should show the stored group 1 list as exactly "1:Tokyo,2:Osaka", ordered by group_cd. That confirms both the normalisation and that the refused entries left nothing behind. The new GroupObject uses group_type 1 so the entries land in CurrentGroup1MasterDataList.